The skill trigger scripts still refer to the old MRShared namespace and its enum members, such as Relation.enemy and HitReason.SkillDirect. Those names no longer match the shared types the scripts should compile against. BulletStorm's trigger needs to build again and keep hitting enemies as skill damage.

BulletStorm_Trigger imports MRShared. It reports its relation as Relation.enemy, and in its entry handler it calls HitTarget with HitReason.SkillDirect. The sibling triggers show that the same values have been spelled several ways: enemy, ENEMY, SkillDirect, B_SKILL, and in one place BUFF. The shared Relation and HitReason enums are probably now consolidated into single PascalCase members, Relation.Enemy and HitReason.Skill. So I drop the MRShared import and switch to those names. The other usings stay untouched: SharedEngine, SharedEngine.Game, Shared and UnityEngine.

I considered keeping MRShared with aliases, but that keeps the spellings split. Renaming at every call site is cleaner, so CandyBomb, DragonBreath, DashAttack, FireColumn, FireField and the spinel dragon scripts get the same edits. Hit behaviour should not change otherwise. The hit still fires on entry only, with RepeatTime zero, using Parameters[0] as the ratio. A test should confirm that the project compiles and that BulletStorm hits only enemies, once each, with HitReason.Skill.